The `Init` method of `SituationTelop`, which builds the kill cut-in banner, is hard to read and maintain. Its locals are named `gameObject`, `gameObject2` through `gameObject5`, and `component` through `component3`. None of those names says which prefab, child object or label is meant. One of them even reuses the name of the inherited `gameObject` property. I want the locals to have names that describe their roles: the loaded prefab, the spawned banner, the character icon, the player name and the kill report text. The behaviour must stay exactly the same.

`Init` picks one of two prefab paths depending on whether `index` is 0. It loads that prefab with `ResourceLoader.Load`, instantiates it and stores its `Animation` in `this.anim`. It then parents the banner to `parent`, sets its world position to zero and its local scale to one. Last, it finds three children: "chara", "name_user" and "text_kill_report". It gives the icon texture to the chara `UITexture` and sets the two `UILabel` texts. The logic is fine. The trouble is the naming. A local called `gameObject` hides the MonoBehaviour's own `gameObject` property inside this method, which invites mistakes. The numbered names make the reader work out which object each one refers to.

I'll do a pure rename. `gameObject` becomes `prefab`, and the instantiated copy becomes `telop`. The children become `charaObject`, `nameObject` and `reportObject`, and their components become `charaTexture`, `nameLabel` and `reportLabel`. I'm keeping the intermediate GameObject locals rather than chaining `Find(...).GetComponent<...>()`. That keeps the change a rename and nothing more, and it still leaves a spot to inspect each child while debugging.

I'll leave the odd bits alone, on purpose. The `prefab = null` assignment stays even though it does nothing. The existing comment notes that `transform.position` sets world, not local, position, and I won't touch that either. Changing it would move the banner whenever `parent` is not at the origin. That's a behaviour question for a separate change, and the comment already flags it. The null-initialised declaration and the `path` branching also stay as they are.

Every renamed local is declared and used only inside `Init`, so nothing else in the file should need to change. References to `this.anim` keep the same name. There is nothing new to test beyond what already exists. If a scene or UI test covers this, it should still show the banner for `index` 0 and for any other index. It should show the right icon, player name and speech, parented under `parent` at world origin with unit scale.